Two problems need fixing. The joystick test builds its press command by concatenating floats, so under a locale that uses a comma as the decimal separator the coordinates come out malformed and the test breaks. Separately, the quad mesh cache keeps handing back its cached meshes after one of them has been destroyed from outside, which leaves callers holding dead meshes. If any cached mesh is gone, the cache should report that it has no meshes and build a fresh set.

The local helper At in the joystick test joins mid.x + dx and mid.y + dy onto "press Joystick " with plain string concatenation. That formats with the current culture, so on a machine with, say, a German locale the command text holds commas where the command parser probably expects dots. I'll build the string with FormattableString.Invariant over an interpolated string. That keeps the helper readable and needs only using System. Calling ToString(CultureInfo.InvariantCulture) on each value would also work but is noisier. The parser side probably deserves a look for the same culture issue.

For Quads, the test already checks that Cleanup empties the cache and that GetMeshes(200, 100) returns the same list until then. What is missing is the case where Unity destroys a cached mesh on its own, for instance through a scene unload or a stray DestroyImmediate. Because the test currently only proves Cleanup works, the cache probably checks only its own bookkeeping. I'll make HasMeshes and GetMeshes treat any Unity-null entry as invalid and rebuild. The test should call Cleanup, fetch the meshes, destroy meshes[1] with UnityEngine.Object.DestroyImmediate, and then assert that HasMeshes is false, that the next fetch returns a different list, and that no errors are printed.